The plugin's structured logging entry point is being reworked so that each event can be routed to different destinations. As part of that, callers will no longer be able to pass event fields as loose trailing arguments. The sign-in and token code still uses that older calling style everywhere, so it will stop building once the logger changes.

After the rework, this code should build again and log exactly what it logs today. That means the same event names, the same field keys and values, and the same points in the sign-in, revoke and token-exchange flows. Nothing should be lost from the diagnostics people rely on when sign-in fails.

In the sign-in and token class, every call to `PluginLogger.LogEvent` passes the event name followed by one or more `(key, value)` tuples as separate arguments. This relies on the fields parameter being a `params` array. The pattern appears throughout the flow:

- the loopback listener bind and its failure;
- the browser launch failure;
- the callback timeout, its receipt and its refusal;
- the revoke status and revoke failure;
- the token exchange success and failure, where the failure case logs three fields at once.

The logger's signature is changing. From the other callers being updated at the same time, `LogEvent` now takes its fields as an ordinary array, followed by further parameters that pick where the event goes. Transport code passes them by name as `ring`, `profileLog` and `telemetry`. A `params` array has to be the last parameter, so it cannot coexist with trailing routing arguments; that is most likely why the fields lost `params`. Once that happens, every call here that lists tuples loosely no longer matches any overload, and the whole class fails to compile.

My fix is to wrap each call's tuples in an explicit `new[] { ... }` and leave the event names, keys and values exactly as they are. I do not use the `new (string, string)[1] { ... }` form the transport code uses, because the implicitly typed array is shorter. Every element is a `(string, string)` tuple, so the compiler infers the right array type:

- `check.Refusal` is probably a string, given the string concatenation right next to it;
- `oauthError ?? "none"` is a string;
- every number is turned into text with `ToString()`.

If any element turned out to be nullable or a different type, inference would fail or produce a different array type, so the build will tell me quickly.

I considered adding a `params` overload back onto the logger so this file would not need touching at all. I rejected it for two reasons. First, an overload taking params tuples beside one taking an array plus optional flags invites ambiguous or surprising overload resolution. Second, the other callers already use the single array form: the WebSocket client is being moved to it, and the HTTP transport already passes an explicit array. One calling convention across the plugin is easier to keep straight. I also pass no routing arguments here, so these events take whatever defaults the logger declares. I still need to check that those defaults route the OAuth events the same way they were routed before, because that is the one place the behaviour could quietly shift.

The multi-field call in the token-exchange failure path deserves care. All three tuples, `http_status`, `oauth_error` and `body_len`, must end up inside the one array, so that none is left behind as a stray positional argument. A stray tuple would be bound to a routing or other parameter and either break the build or be silently misread. The same applies to the WebSocket calls that log three fields. The interpolated event name `$"{eventPrefix}_failed"` and the concatenated `eventPrefix + "_succeeded"` stay unchanged.

A test should capture logger output while driving the revoke path and the token-exchange failure path. It should assert that the event names and every key are present with the expected values. For example, `token_revoke` should carry `http_status`, and the `_failed` event should carry `http_status`, `oauth_error` (with `"none"` when the body has no error code) and `body_len`. Beyond that, a clean build of the whole plugin is the main check, because any caller still using the loose-tuple style will fail to compile.